In the poker round setup, the dealer-rotation loop increments a counter that nothing ever reads. Later, the same variable is reused for an unrelated purpose. This is confusing to read and may draw unused-value warnings. The behaviour should stay exactly the same, but the intent of the code should be clearer.

Right now the method turns off the dealer flag on the last entry in Order. It then rotates Order while the player at Order[0] is not IsPlaying, and bumps `temp` on every pass. After that loop, `temp` is overwritten with Order.Count - 1 before anything reads it, so the count is a dead store. The same name is used for two unrelated meanings. A reader might guess the rotation count matters to the bidding code that follows, and it does not.

I'll drop the early declaration and the increment, and declare `temp` at the point where it is first given Order.Count - 1. The loop's rotation of Order stays as it is, and so do the bid call and the `temp == 0` check. I'm choosing not to keep the counter for some future use, because nothing consumes it. A quick regression check is enough: the dealer toggling and who places the DealerBet should come out the same as before.